When the chart view refreshes its phenomena stream readings, the results are processed on a background thread, even though processing updates chart state that the UI is bound to. This risks cross-thread errors and out-of-order updates. Also, when there are no stream groups, nothing is ever processed, so the chart never clears or settles. Readings should update safely on the UI thread, one result at a time, and an empty configuration should still produce a result.

Right now the refresh builds a list of observables, hourly and daily per group, and zips them. Each zipped emission is handed to Task.Run, which calls ProcessReadings on a thread-pool thread. ProcessReadings mutates bound chart state, so it should run on the main thread. Nothing stops two emissions, or two overlapping refreshes, from running ProcessReadings at the same time. There is a second problem: Zip only emits once every source has produced a value, so with an empty list it probably never emits, and ProcessReadings never runs with the empty result.

I'll dispatch each emission through customDeviceService.BeginInvokeOnMainThreadAsync instead of Task.Run. Being on the main thread alone doesn't stop interleaving, because ProcessReadings is async and can yield at its awaits. So I'll add a SemaphoreSlim(1, 1) field and wait on it around the call, releasing it in a finally block. A plain lock can't span those awaits. For the empty case I'll check the observable count before zipping, await ProcessReadings with an empty list, and return early. The cancellationToken no longer goes into Task.Run but is still passed to Subscribe. Tests should check that an empty group set still triggers processing, and that overlapping emissions are processed one after another on the main thread.